When the app points at a custom debug server, passwords are still encrypted with the production or sandbox key, which that server does not hold. The key for a custom server should be configurable. Separately, rewriting local URLs should not fail when some local address is left empty.

Today `PasswordPublicKey` chooses between the production and sandbox keys based only on `Connection.IsProduction`. A server given in `CustomDebugUrl` or `GARMERO_SERVER_URL` has its own RSA key, so passwords encrypted for it use the wrong one. I'll add a settable static next to `CustomDebugUrl` that defaults to the `GARMERO_PASSWORD_PUBLIC_KEY` environment variable and holds the base64 of the key XML. `PasswordPublicKey` then prefers it whenever it is non-empty. Keeping it beside the URL mirrors how `Connection` already reads its server URL from the environment, and it means builds without the variable behave as before.

`FixUrl` calls `url.Replace(ip, Connection.ServerUrl)` for each local address. `string.Replace` throws when the old value is empty, so if any of those constants is probably left blank, every call would fail. I'll skip empty entries. Tests should cover three things: the custom key overriding both stock keys, a fallback to the stock keys when the custom key is empty, and `FixUrl` with an empty address in the list.